Several device methods use one-letter or misleading local variable names, which makes them hard to read and review. These include the gas table loading, the control setup bit test on register 20, the analog input voltage read and the 6V version check. The worst case is the legacy gas scan, where a variable named as a "lower bit mask" actually holds the preserved high byte of register 46. That contradicts the comment beside it. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

The gas table loader builds a GasList in a variable called `g`. It fills it either from the G0 config reply or from the legacy scan, then compares its count to 30 and assigns it to `AvailableGasses`. In the legacy scan, `origGasMode & 0xFF00` is stored in `lowerBitMask` and added to each gas number `i` before writing register 46. The comment above the scan already says the high byte is kept while the gas number is stepped. So the name is not just terse, it points the wrong way: someone skimming could assume the low bits are preserved and the high bits replaced.

The other methods have the same problem on a smaller scale. The register 20 check reads the control setup register into `m`, then tests that bit 14 is clear and that the bits in 34 are both set. The analog read puts register 7 in another `m` and scales `m.Value` over 0–65535. The version check keeps the trimmed `ve` reply in `q` and the leading digits in `filteredQ`, then parses that and compares it to 6. None of these names tell the reader which register or which piece of the reply is involved, so the comments end up doing all the explaining.

I am renaming the locals only: `gases`, `highByte`, `controlSetup`, `analogInput`, `version` and `versionNumber`. I am not touching method names, signatures or logic. The count test `gases.Count > 30 || gases.Count < 30` could be written more directly as an inequality. I am leaving it as it is so this stays a pure naming pass and is trivial to review. The same goes for the digit filter built from `Enumerable.Range`: it is clumsy, but rewriting it would mix a behaviour-relevant edit into a rename.

The edge cases are about keeping behaviour the same, not changing it. The legacy loop must still write `i + highByte` for i from 0 up to 49. It must still skip empty and "??GAS??" names and still stop at the first exception. A reply that starts with the device identifier must still have it stripped before the digits are taken. An empty digit run must still throw inside the try and return false. `ReadAnalogInputVolts` must still force a fresh read of register 7 by passing true to `GetAddress`.

Since every renamed name is a local, nothing outside these methods refers to them and no other file needs to change. I will keep the existing tab-indented line in the version check as it is, apart from the rename, so whitespace noise stays out of the review.

Tests should pin the unchanged behaviour so the rename can be trusted. A fake device that returns exactly 30 gases should leave `HasCustomGasList` unset, and 29 or 31 gases should set it. With register 46 starting at something like 0x1205, the legacy scan should write 0x1200 plus each index. With 32767 on register 7 over 0–10 V, the analog read should give about 5.0. For the version check, a reply of the identifier followed by "6.1" should give true, "5.9" should give false, and a non-numeric reply should give false.